The Web API controller that builds operation packages, bills and operation lists decides which accounts, account details and payments are active by comparing their status identifier against the bare number 3. A reader cannot tell what 3 means without knowing the status table, and a typo or a future renumbering would silently change which records count toward amounts, payments, advances and titular names. The active-status checks should read as the named status they stand for, the same way across the desktop modules, with exactly the same results as today.

Today the controller filters on `Status.Identifier == 3` in many places. In the package mapping, it assigns PackageModels only when some account has a package and status 3, then walks those accounts and keeps details with status 3 that come from the package and whose service has no room type schema. In the bill it builds an entry for each account with status 3. It computes FullAmount from status-3 details without a prepayment, and Paid from status-3 details whose payments also have status 3, are not void and are not hand prepayments. AdvancePayment comes from status-3 details that do have a prepayment. Both operation list projections pick their title or titular name from the first status-3 room account's customer.

Each of these is the same idea, "the record is current," written as a literal. Nothing in the code ties 3 to that meaning except the nearby comments. The same literal shows up in the FIAS reader and writer services, and the Core models use 1 for cancellation, so this is one instance of a pattern I want to clean up across the desktop modules and Core.

I plan to compare against `(int)StatusCodeId.Current`, with a `using Telbebex.Core.Common;` at the top of the file. The cast stays because Identifier is compared as a number today. I also considered a per-file constant or a helper such as an `IsCurrent()` extension. A private constant would still leave every file with its own copy of the meaning. A helper would change the shape of each lambda, and these expressions may be translated by a query provider somewhere, so I don't want to risk changing how they run. Using the shared enumeration with a cast keeps each expression structurally identical and only swaps the literal. The prerequisite is that `StatusCodeId.Current` has the value 3 and `StatusCodeId.Delete` has the value 1. I have to confirm both before relying on them, because if either is wrong the bill totals and the FIAS messages change quietly.

For edge cases: the null-conditional chains in the list projections stay as they are, so operations without accounts or customers still yield a null title. The Customer access in the bill loop still has no null check, and the comment there states that precondition. Several comments still say "status 3". If the enum value matches, they stay accurate, although they could later be reworded to say "current." In the FIAS writer, the guest-change lookup uses `!= 1`. That becomes `!= Delete`, which still keeps any non-deleted status, not only current ones, so its meaning must not drift toward Current.

The same substitution goes into the FIAS reader's payment-allocation loop and account-detail query, the GG field in both check-in message builders, the writer's GG field, and the two Core model methods that return Cancellation for identifier 1. Each of those files that lacks the namespace import needs it. I should also search for any remaining bare 3 or 1 status comparisons that I haven't converted yet.

A test should pin down that the results don't change. A detail with custom price 80, list price 100, quantity 3 and rule amount 15 should still give a FullAmount of 255. Paid should still exclude void payments, hand prepayments and payments or details whose status isn't current. AdvancePayment should still cover only prepaid current details, and those details should stay out of FullAmount. The list title should still come from the first current room account. A simple assertion that `(int)StatusCodeId.Current == 3` and `(int)StatusCodeId.Delete == 1` would guard the mapping directly.